The customer export filter view has local variables that break the project's naming convention. One local is named Model, which hides the Model property of the view. Others are named TOKunde and NiKunde, which look like type names. SetGridSource also declares a MethodInvoker local that exists only to be null-checked and assigned before the single Invoke call. This tidy-up should make the code easier to read and consistent with the rest of the filters. Behaviour must not change: same sending, same grid filling on the UI thread, same event subscription.

In the send path, the view reads the grid rows as NcToKunde into TOKunde. It copies them into a List<NiToKunde> named NiKunde, because the handler takes the interface list and List<T> is not covariant. It then passes that list to kundenUebertragenHandler. In EventsRegistrieren, the local named Model is assigned from this.Model through an as-cast, so the name shadows the property in a way that is easy to misread. SetGridSource declares mi as null, checks whether it is null (it always is), wraps DataGridBefuellen in it, and only then calls Invoke.

I'm renaming the locals with the l prefix the project uses: lKunden, lKundeTos and lModel. In SetGridSource I'm dropping the mi ceremony and passing the anonymous delegate straight to Invoke with a MethodInvoker cast. Invoke needs a concrete delegate type, so the cast is required, not decoration. A cached field would be the other option, but it doesn't fit, because the delegate closes over pKunde and has to be new for each call. Invoke still blocks, so the grid is filled before the status display closes. A matching exception-variable rename in the article filter keeps the files consistent.

This is purely cosmetic. Two edge cases stay exactly as they are. The handler is still invoked without a null check, and lModel is still used without checking the as-cast. I'm not fixing either here, to keep the change free of behaviour changes. A test should pin down the existing behaviour. A call to SetGridSource from a background thread must fill the grid on the UI thread before returning. The send path must pass every grid row, in order, to the subscribed handler.